The tag text-outline code and the tag preview canvas borrow constants that belong to unrelated features: a line-handle size in millimetres and a sidebar width in pixels. If anyone retunes those features, the text outline sampling and the preview's fallback height change with them. These places should have their own fixed values and keep their current behaviour.

Right now the text-outline builder passes AdvancedLineHandleMinimumMm as the sampling step to SampleGeometryBoundary for the inflated text path, and passes it again as the last argument of the per-item call built from textItem, tagX and tagY. The preview drawing falls back to CompactRightSidebarWidth for the height when canvas.ActualHeight is 20 or less. The width already uses a literal 460 in the same spot. A handle minimum and a sidebar width have nothing to do with a sampling step or a preview height. Their values only happen to be right today. The other spots now being inlined treat AdvancedLineHandleMinimumMm as 0.35, so I use 0.35 for both text uses and 360.0 for the height. Behaviour should stay the same provided CompactRightSidebarWidth is 360, which I still need to confirm.

I could add new named constants for these. Plain literals match the 460 beside the height and the literals going in elsewhere, and they stop the coupling. The textSamples.Count < 6 early exit and the envelope parameters stay untouched. Tests should check that a fixed text path gives the same sample count and outline as before, and that an unmeasured canvas lays out the grid on a 460×360 area.